The fake database in the RepX tests builds its result table only from the keys of the rows it returns. A query that matches no row therefore yields a table with no columns at all, while the real database still returns the result's column set. Tests of the "document not found" path cannot mimic that. Tests need a way to declare a query's columns so that empty results keep their shape, matching production behaviour.

Today the fake picks the first registered key that appears in the command text. It runs that key's row function and creates one DataTable column for each distinct key across the returned rows, unless the caller passes columns explicitly. When the function yields nothing, such as the KsefGetDocument lookup for a missing document, the table ends up with no columns. Code that reads columns by name, or checks the schema, then behaves differently from production, where an empty result still carries its columns. I will add a per-key Columns dictionary to the fake. When columns are not passed and the matched key has an entry, the table takes those names. Otherwise it falls back to inferring them from the rows.

I am not changing the inference to guess names some other way, because an empty set has nothing to guess from. The column type logic stays as it is. With no rows, every declared column becomes typeof(object), which is probably fine. The KsefGetDocument test setup has to register its column list. A test should pin down that a query with no matching row still produces a table with the declared columns and zero rows.